This module no longer builds against the shared Sensor class that the other modules now use. The hub-channel label and the output-queue listing still read channel text through an accessor the class no longer offers. Both should show each channel's name again.

In this module, sChannelText for the current hub device comes from SensorDictionary.Item(gHubDevice).Item(lCurrentChannel). The debug string built from OutputQueue likewise appends sqTemp1.Sensor.Item(sqTemp1.Channel) followed by ", ". The other modules now take a plain Sensor, so the per-channel label probably lives behind Name(channel). I will switch both reads to Name and leave the surrounding logic alone. The ContainsKey guard and the else branch stay as they are. The queue loop stays inside its Try/Catch, so a bad channel index there is still swallowed.

The module also declares a private RECT structure. I believe nothing here uses it, so I will check its references before dropping it rather than keeping dead interop types around. Other callers of the old per-channel Item accessor still need a search.

A test should check two things. The hub channel text should equal the sensor's Name for lCurrentChannel. The queued-output string should list channel names separated by ", ".